The shared app code refers to run modes, session modes and audit-trail modes by names that do not match the deploy data contract used elsewhere. Examples are InstallOnly, InstallRemote, InstallBoth, InstallLocal, SingleSession and CaseAccessOnly. As a result the survey-list, sync and client-type logic does not line up with the rest of the shared app and the tests. Please make this code use the contract's names (Disconnected, ThinClient, ThickClient, ThickClientWithFallback, Server) and keep the same meaning for each mode. Fallback defaults should agree with the SurveyInfo constructor.

This file makes its run-mode decisions with four RunMode names. When an installed survey's server park gives no run mode, the survey falls back to InstallOnly. Surveys built from server instrument metadata become InstallRemote. The connected-sync loops upload data, or look for newer surveys, only for InstallBoth and InstallOnly. IsClientTypeLocal treats InstallOnly, InstallLocal and InstallBoth as local. The session and audit-trail fallbacks use SingleSession and CaseAccessOnly. The related shared files are moving to the contract names in PritaNor.Blaise.Administer.DataContract.Deploy: ThinClient, ThickClient, ThickClientWithFallback and Disconnected, plus SessionMode.Server and AuditTrailMode.Server. This file has to follow, or it will no longer agree with them.

The real work is getting the mapping right so behaviour stays the same. InstallRemote carries the comment "ClientType.Remote" and is the mode where host and port are copied from the server entry, so it corresponds to ThinClient. InstallOnly is the default for a survey installed locally with no server guidance, which makes it Disconnected. InstallBoth is the local mode that can also reach the server, so it becomes ThickClientWithFallback. InstallLocal becomes ThickClient. Under this mapping IsClientTypeLocal still returns true for every mode except ThinClient. The sync loops still skip plain ThickClient surveys and act only on ThickClientWithFallback and Disconnected, as they did before.

I could add a translation layer or extension methods from the old names to the new ones. That would keep two vocabularies alive, and the other shared files are already being switched to the contract names directly. Using the contract enum everywhere is simpler and cannot drift. I am keeping the fully qualified PritaNor.Blaise.Administer.DataContract.Deploy.RunMode reference in the installed-survey branch, because that spot already qualifies it, probably to avoid a name clash.

The session and audit-trail fallbacks are not simple renames. The SurveyInfo constructor now defaults both to Server. The server-park code uses SessionMode.Server and AuditTrailMode.Server where it decides whether a SESSION or AUDITTRAIL role creates a data server. I am setting both fallbacks in this file to Server as well, so a survey whose park gives no setting ends up in the same state as a freshly constructed SurveyInfo. I accept that this changes what a park without settings means for sessions and audit trails. It still needs a look whether anything reads these modes and expected the old single-session behaviour.

Edge cases: the merge logic for a survey that is installed on the client but also listed on the server keys off ThinClient. Only a thin-client survey takes the server's host and port. That has to stay ThinClient and must not widen to the thick modes. Any other callers of IsClientTypeLocal, and anything that persists RunMode as a string, probably also needs checking, because stored values with the old names would not parse against the new ones.

The new shared-app tests cover GetAvailableSurveyActions for ThickClient, ThinClient and Disconnected across wifi and server-newer cases, plus a round trip of RemoteConfig2 through RemoteConfigFactory.SaveToFile2 and LoadFromFile2. I would also like a test that IsClientTypeLocal returns false only for ThinClient. Another test should check that a server-only survey built without park settings ends up as ThinClient with Server session and audit-trail modes. Those two pin down the mapping this file is responsible for.